Every test class that starts the editor repeats the same setup by hand. It clears the dialog settings that earlier runs left behind, writes the placeholder licence file that saving reads for the .bin header, and, in some classes, marks the application as saved. Each copy differs slightly, and a test that forgets one step fails or passes depending on which tests ran before it. Starting the editor in a test should give the same clean state every time, while still letting a test keep its earlier dialog settings when it needs them.

Today this test class has its own StartEditor helper that deletes menueSettings.dat under Application.dataPath and then calls Editor.Start. The save test also writes "installation" into presenter.license just before clicking save. PublishTests, EditorFileTests and PlayerJobsTests each carry their own copies of these steps. EditorFileTests also sets Utils.ApplicationStatus.isSaved after start, because starting the editor opens no player .bin and leaves the status unsaved. Each test class holds part of the environment contract, so they drift apart.

I am moving all of it into Editor.Start. It deletes the settings file by default, and a parameter lets a caller keep them. After setup it writes the placeholder licence and sets isSaved to true. With that in place, StartEditor here is redundant, so EditScene and the convert test call Editor.Start directly, and the inline licence write in the save test goes away. I considered keeping local helpers per class, but that is exactly the duplication that causes drift. The only test that needs the old settings is EditorFileTests, where a run keeps them for the next one, so a single opt-out flag covers it. Its Go helper passes the flag when a run is not fresh.

One thing to check: isSaved now starts true in every editor test. Any test here that relied on the unsaved state after start would probably change behaviour, so I need to look for one. PlayerJobsTests writes bins without calling Editor.Start in some paths, so where it drops its own licence writes, I still need to confirm that those paths run after an editor start. The tests should pin down that a save right after Editor.Start still produces scenes/tde.prs.bin, and that a run that keeps its settings still finds them.